The static field that remembers which folder the last icon-cache prune ran for is named `_lastRoot`, but it holds the derived FeedLikeGrandma folder, not the root passed in. Its name should match its doc comment and its contents, so readers don't misjudge when a new prune starts.

The method builds `folder` by combining the incoming `root` with "FeedLikeGrandma". It compares that value against `_lastRoot`, and when they differ it stores `folder` and starts `Prune` on the thread pool. The doc comment already says "Folder the last prune was started for." So the field never holds a root. A maintainer who reads `_lastRoot != folder` could think the code compares unlike things, or could "fix" it by storing `root`. That would quietly change which calls trigger a prune.

I'm only renaming it to `_lastFolder`, because that matches both the comment and the value it holds. I'm not changing what gets stored, because the comparison against the derived folder is already correct. The field is private static, so the rename stays within this class. I'll still search the rest of the project for `_lastRoot` in case something reaches it by reflection or text, which is probably not the case. Behaviour is unchanged, so no new test is needed. Existing tests that a prune starts only when the folder changes should still pass.